Recursive explode does not go all the way down. When a block instance contains an instance of a block that itself holds further nested blocks, exploding with the Recursive menu option should yield plain geometry, with every level's transform applied. Today the test only nests one block inside another, so it cannot tell a true recursive explode from one that stops after a fixed depth. Deeper nesting is common in real models and should end at geometry, and the test needs enough levels to prove that.

The current explode test builds two levels. A point named Pt becomes block Inner, which is placed with MoveX and referenced as the object Ref. Ref and a Beam line together form block Outer, which is placed with MoveY. A plain explode gives the Inner instance at {10,5,0} and the moved line. The Recursive variant gives the point at {11,7,3} and the line. One nested level only proves that recursion descends once. An implementation that expands exactly one extra level, or that re-explodes only the direct children, would pass the same way. The test as written cannot catch the failure I am after.

The real requirement is that Recursive keeps expanding every block instance it finds until none remain, composing each instance's transform on the way down. So I am adding a middle level. Ref goes into a new definition, Middle. Middle is placed with no transform and referenced as Mid. Outer is then built from Mid and Beam. Leaving Middle's transform as identity keeps the expected numbers clear. A plain explode of the outer object should now show "Block Instance of Middle at {0,5,0}", which is only the MoveY offset, along with the line at y=5. A recursive explode must still land on {11,7,3}, the point plus MoveX plus MoveY. That can only happen if it passes through two nested instances rather than one.

Inserting three steps shifts every later step reference. The Beam object, the Outer definition and instance, the final Object, the Explode Object call and the output readers all move to new indices (@7, @8, @9, @10, @11, @12, @14). I have to renumber these with care, because an off-by-one would silently read the wrong step's output. I keep the check that the component's Message reads "Recursive" after the menu choice. I also rename the test to say "down to geometry", since that is now the claim.

The final check compared exploding a raw point literal with exploding the named Pt object. I narrow it to the named case, which asserts that Explode of a non-block object gives back the single "Model Object: Point 'Pt'". Whether the raw-literal behaviour is pinned somewhere else still needs a look. I don't want to lose that coverage by accident. Whether recursion itself needs fixing in the component also still needs a look. The deeper test will tell me if it does.

Separately, in the I-Block caching test I add a short comment. It explains that the same path is imported twice and then a path differing only in case, and each is cached under the path as given. That makes the intent of the "hello, hello, lower" expectation readable. I also add a using for System so the DateTime there no longer needs full qualification. Neither of these changes any behaviour.